The motorized-axis extension helpers that choose a unit type for inertia or mass, torque or thrust, and speed still use the old UnitUtility.UnitType member names. Those names do not match the reworked unit enum, where each member is named for the unit type it stands for. The helpers need to point at the current kinds: mass or inertia moment, force or torque, and linear or angular speed. Until they do, the file fails to build against the unit layer.

Today GetInertiaOrMassUnitType returns Mass for a linear servo and Inertia for a rotary one. GetTorqueOrThrustUnitType returns Thrust or Torque, and GetSpeedUnitType returns LinearSpeed or RotationalSpeed. The UnitUtility.UnitType enum now lists None, Time, Length, Speed, AngularSpeed, Mass, Force, InertiaMoment, Torque and others. It has no Inertia, Thrust, LinearSpeed or RotationalSpeed. So the fix maps each old name to the member with the same meaning: Inertia becomes InertiaMoment, Thrust becomes Force, LinearSpeed becomes Speed and RotationalSpeed becomes AngularSpeed. Mass and Torque stay as they are. The IsLinearSv branching does not change, so linear axes still get the linear kinds and rotary axes the rotational ones. I am not adding alias members to the enum. Its members sit in the same order as the UnitTypeAbs instances in _unitTypes, probably matched by position, so extra entries would put that alignment at risk. The `using SyneRia.Math.Linear` directive looks unused here, so I drop it; I still need to make sure nothing in the rest of the file depends on it.

I also need to check that the file can still resolve UnitUtility now that it lives in ModelService.Component.Unit, and search for other uses of the retired names. A test should call the three helpers with one linear and one rotary MotorizeAxisKeyAbs. It should check they return Mass or InertiaMoment, Force or Torque, and Speed or AngularSpeed respectively.